In the form-lock data-access methods, the result of each `Execute` call goes into a local `y` that nothing ever reads. These methods are void and the value is simply dropped. The unused variables clutter the code and trigger unused-variable warnings. As part of a wider tidy-up of the data layer, these assignments should go, with each method keeping exactly the same behaviour.

Four methods in this lock class share one pattern: delete expired locks older than `configuredMinutes`, `DeleteLocksByformLockGuid`, the insert built from `formLockObj`, and `UpdateLockDetails`. Each builds a SQL string and a parameter dictionary, calls `Execute(sql, sqlParams, 0)`, and stores the result in `var y`. All four return void, so `y` is dead. The compiler probably warns about it, and a reader may wonder whether the affected-row count was meant to be checked.

The fix is to call `Execute` as a plain statement. I could instead use the result, for example by checking the row count, but that would change behaviour, and whether zero rows matters is a separate decision. Dropping the assignment keeps the call, its arguments and any exceptions exactly as they are, so there is no edge case to handle. The same tidy-up fits the sibling data-access classes, where a temporary is assigned and then returned at once; those can return the expression directly. Since behaviour does not change, existing tests of lock creation, update and cleanup should pass untouched. At most, a test could confirm that expired locks are still deleted and that updating a lock by `LockGuid` still persists `LockedAt`.